The NPC spawning code in NPCManager.CreateNPC has picked up some clutter. A throwaway `tmp` variable holds the spawn position for a single use, and the spawned visitor is kept in a local with a leading underscore, which breaks our naming convention for locals. This is part of a wider cleanup that also removes redundant casts and unused usings in other files. Tidy this method so it reads cleanly and matches project style. Spawn behaviour must stay exactly the same: the same 90/10 split between normal and rich visitors, the same spawn points, and the same item-type choice.

CreateNPC declares a `Vector3 tmp` and an `NPC _npc` at the top. In both the normal and the rich branch it picks a prefab, stores a random `NPCPoints[...].position` in `tmp`, and passes `tmp` straight to `Utils.CreateGameObject<NPC>`. After that it fills `BuyItemType` and calls `_npc.SetBehaviour` with either one of the first two entries or any entry. `tmp` is written and then read once, so it adds nothing. The underscore on `_npc` reads like a field name but it is a local. This is the same kind of noise as the redundant `(float)` and `(long)` casts, the `ToArray()` call in NPC's ExitPath setup, and the unused usings I'm removing elsewhere.

I'll inline the position expression into the `CreateGameObject` call and rename `_npc` to `npc`. I'm keeping the single declaration before the `if` rather than declaring it inside each branch. Both branches assign it before use, so definite assignment holds either way. Pulling the duplicated spawn code out into a helper would be a bigger refactor that changes structure, and I don't want that in a pure cleanup.

One thing to watch is the order of `UnityEngine.Random` calls. Right now the prefab index is drawn first and the spawn-point index second. With the expression inlined, the `go` line still comes before the call that contains the point index, so the sequence of draws is unchanged. I'm not touching the thresholds: `<= 0.9f` for the normal/rich split, `< 0.75f` for normal visitors and `< 0.7f` for rich ones. There's no new logic to test. A check would spawn both kinds of visitor and confirm they appear at an `NPCPoints` position with a behaviour drawn from `BuyItemType`, and the project should compile with no leftover references to `_npc` or `tmp`.